Name validation treats a character id of 0, which the service returns for a name with no such character, as a valid character. As a result, unknown names show up as found characters and the "no match" message never appears. Unknown names should be dropped quietly, the same way the 2200000000 boundary is, so that only real characters count.

Right now the loop over validatedNames accepts any NameValidationResult whose CharacterId is below 2200000000. It builds a NigsCharacter from the name and adds it to foundCharacters. Ids above the limit are only logged, and exactly 2200000000 falls through silently. An id of 0, which I take to mean "no such character", passes the check as valid. So a search for a nonexistent name produces a bogus character, and foundCharacters.Count = 0 is never reached for it. The smallest fix is to add a lower bound: accept ids that are greater than 0 and less than 2200000000. That leaves 0 out of both the valid branch and the logging branch. I'd rather not special-case 0 inside the body.

The same check appears in two loops in another partial of Nigs, the intel-enemy loop and the clipboard-name loop. Both need the same bound so all three paths agree. I'll update the comments, including the one on the no-match branch. Ids below 0 would also be dropped, which seems right. A test should show that a name returned with id 0 produces no character and triggers the no-match path, while an id of 1 is still accepted.